In colour mode the generated PDF report has several problems. The blue and red value cells print their text in the same colour as their fill, so the values cannot be read. A table that is placed near the right side of the page, such as the values table, can run past the page edge. A table drawn without column widths comes out far too wide. The "Evaluation Pass" labels are measured 5 points short. Reading the logo can fail once its file has been closed. The report should show every value, keep every table on the page and load the logo reliably.

In colour mode, the block that sets CellColors gives the left and right value cells a blue or red foreground. It then gives them the same blue or red background. The text is drawn in its own fill colour and cannot be seen. I am changing the foreground of both cells to white and leaving the blue and red fills as they are. That matches the evaluation table, and the values become legible without changing the look of the table. The black-and-white branch is not touched.

The table that overflows comes from two faults in addTable. First, when no widths are passed in, TotalWidth is set to maxLen * ls.Count. ls holds every cell, not one entry per column, so a table with several rows is sized as if all of its cells sat in one row. The width needs to be maxLen * numCol. Second, the cap only compares TotalWidth with the page width. A table placed at x can still be as wide as the page, so it runs off the right edge. The caller that sums its own widths already checks against PageSize.Width - x, and when they do not fit it drops them and passes null. That fallback relies on addTable keeping the table inside the same space. So I am capping at PageSize.Width - Math.Max(x, 0f). For a non-positive x, which probably means a centred table, the limit stays the full page width. I am also correcting the caller's comment so it no longer says the cap is the page width.

The label width is shared. The criteria table takes 5 points off widths[0] further down the file. When the "Evaluation Pass:" section measures its labels with gWidth against that reduced value, the labels end up 5 points narrower than intended. The smallest fix is to add the 5 back to widths[0] before these labels are measured. Changing the criteria table's subtraction would also move that table's layout, which is not wanted.

The logo is loaded with Bitmap.FromStream inside a using block on the FileStream. A GDI+ image loaded that way needs its stream for as long as the image lives. Once the file is closed, later use of the image, such as scaling it or converting it for iTextSharp, can fail. I will load the image into a temporary object and copy it with new Bitmap(logo), so the copy owns its pixels and the stream and temporary can be disposed. The copy also has to be disposed after it is added to the page, next to the existing dispose of bitmap2.

The same pass over another class also touches resource cleanup and legend reset in the graph drawing. That work sits apart from this file. Here the changes stay limited to colours, widths and the logo bitmap.

A test should build a colour-mode creator on an A4 document. It should draw the criteria table, then call putValues at an x where the table's own widths cannot fit, which forces the fallback to addTable. The test should then read back the page content and check two things. The colour set just before the first value row's text is neither pure blue for the left cell nor pure red for the right cell. And for every rectangle, x plus width stays within the A4 page width.